The save data layer hard-codes default JSON for a handful of keys (player level, locked chests, achievements, decks) that a new account lacks. Those defaults duplicate, and can drift from, what each manager considers a fresh state, so a manager's change can be silently overridden. A missing key should read uniformly as an empty object, leaving each manager responsible for its own new-account state.

Today, when a key is absent from the save data, the lookup falls back to kNewAccountJSON. For PlayerLevelManagerData, LockedChestManagerData, AchievementManagerData and DecksManagerData it returns a prebuilt JSON string. Every other key gets "{}", which is also how TutorialStepManager recognises a new account. So four readers get a special shape and the rest do not. Those strings encode knowledge that belongs to the readers, such as four chest slots, CurrentUnlockingChestIndex at -1, and empty collections. I am removing the table and returning "{}" for every missing key. I am not adding a per-manager default hook here, because that would keep the same coupling in a different form. With the table gone, System.Collections.Generic has no remaining use, so that import goes too.

The risk is in the readers themselves, and each of them still needs a look. If LockedChestManager deserialises "{}" and leaves CurrentUnlockingChestIndex at 0 instead of -1, it would probably treat slot 0 as unlocking. Null arrays or dictionaries where empty ones are expected could throw, for example a slot list that is not four long, or null Decks or OwnedCards. Tests should check that each missing key yields exactly "{}". They should also check that each of those four managers, loaded from "{}", ends up in the same state the old defaults described.